In SekiroPaperMan, the random values behind the paper man's spin have meaningless local names (`s`, `datVal`), so it is hard to see what they control. They should read as what they are, a spin speed and a spin direction, with behaviour unchanged. The same cleanup applies to the jump-direction variable in the Sekiro enemy.

In SekiroPaperMan the wrapper's Rotater gets a speed made of a random magnitude in the range 0 to 1.5 held in `s`, times `_dir`. `_endSpeed` is then derived from that speed so it keeps the sign. Further down, `SRRt.Speed` takes a random ±1 held in `datVal`, times a random value in the range 0.1 to 0.4. Neither name says what the value is for. `datVal` especially reads like data rather than a sign. So I'm renaming `s` to `spinSpeed` and `datVal` to `spinSign`.

These are purely local renames. They don't touch the random ranges, the `_dir` handling, the `RandomUtil.RandomBool` branch or the order of random calls, so behaviour stays identical. I'm deliberately not folding the sign selection into a helper or a ternary. That would change the shape of the code for no gain.

In Sekiro, the jump code uses `dataX` for the ±1 sign of `jumpAngle` in the wrapper rotation, so I'm renaming it to `side` for consistency. Each rename only needs to compile, because every use sits inside its own method, so no test change is needed.